Linio order-items replies sometimes carry a single OrderItem as one object instead of a list. mdlLinio has no model for that shape, so those replies cannot be read. Such orders need to deserialize into the same item data as the list form.

Today the models file has one shape for the Linio order-items reply. It is clsPedidoLinio2, which goes SuccessResponse, then Body, then OrderItems, then a list of OrderItem. When Linio returns just one item, OrderItem is a JSON object, not an array. Newtonsoft then cannot bind it to a list. mdlLinio probably expects a type named clsPedidoLinio for this case, so I'll add a parallel chain: clsPedidoLinio, SuccessResponseLinio, BodyLinio and OrderItemsLinio. Its OrderItem is a single OrderItemLinio2, so the item fields stay shared and don't drift.

I could write a custom converter that turns a single object into an array. But mdlLinio apparently already tells the two shapes apart, so a second plain model is simpler. I still need to check how mdlLinio picks between them. A test should deserialize a one-item reply into clsPedidoLinio and a multi-item reply into clsPedidoLinio2, and confirm the item fields bind in both.